ExecuteWPS and ExecuteWFS find the bundled Python interpreter and scripts by asking WinForms for the executable's folder. When this code runs inside a test host, that path points at the host's folder, not at our application, so the Python launch fails. Both methods should find the bundled Python folder relative to the application's own base directory, wherever it is hosted.

Both ExecuteWPS and ExecuteWFS build appPath from Path.GetDirectoryName(System.Windows.Forms.Application.ExecutablePath). They then join it with "/Python/Python38/python.exe" and the test_wps.py or test_wfs.py script. ExecutablePath gives the process's entry executable. Under an xUnit runner, which the new test projects use, that is the runner's own binary, so the Python folder is looked for in the wrong place. AppDomain.CurrentDomain.BaseDirectory gives the folder the app domain loads assemblies from. In a normal run that is the exe's folder, and in tests it is the output folder, where the test files already copy wms_prednastavene.xml from. I prefer it to Assembly.Location because it also works when assemblies are shadow-copied.

One edge case is that BaseDirectory usually ends with a trailing separator, while GetDirectoryName does not. That gives paths like "...\\/Python/...", which Windows still accepts. The quoting of the script path stays the same. Other code that uses Application.ExecutablePath probably needs a look too. A test should check that the interpreter path resolves under the base directory.